In HildirChests.Returned, the local names `good` and `back` do not say what they hold. A reader has to work out that one is the list of chest global keys and the other is the count of returned chests. The method should read plainly, and its behaviour should stay exactly as it is.

Returned first bails out with 0 when ZoneSystem.instance is null. It then asks Keys() for the list of chest global keys and returns 0 if that list is null, so nothing gets cached while the scene is missing. An empty list returns Total, and otherwise it counts the keys that ZoneSystem reports as set. The logic is fine. The trouble is only that `good` and `back` hide what the values are, so I am renaming them to `chestKeys` and `returned`. I am not restructuring anything, such as pulling the count into a LINQ Count call. The early returns and their comments carry meaning, and the loop is already short.

Nothing outside this method depends on these locals, so no callers need to change. The same naming cleanup runs through other files: MaxHildirChestsNeeded now uses HildirChests.Total, and a few other locals get clearer names. A test is not really needed for a pure rename. If I add one, it should check the three outcomes: 0 with no scene, Total when the key list is empty, and the exact set-key count otherwise.